When adding a folder to a zip archive fails partway, for example because a file vanishes just before it is written and no handler is attached, the exception propagates and the stream is left as an unreadable archive. The archive should still open afterwards, holding the entries it had before plus those added ahead of the failure.

Today the add loop writes each entry's data into the stream, overwriting the central directory at the end. When writing an entry throws, the catch block goes straight to Recover. If Recover returns false the loop breaks, and with no Fail handler the IOException probably reaches the caller. Either way, nothing rewrites the central directory after the partial entry data has replaced it, so the stream no longer reads as a zip. I will call Update() inside the catch before Recover. That restores the directory whether the failure is then skipped, aborted or rethrown. Rewriting it only after the loop would not help, because a rethrow skips that code.

For the test, I build the archive on a stream I can read back. I first add an existing entry, had.txt. Then I add folder g, and the Progress handler deletes the file when Current is 1. After the expected IOException I reopen the stream's bytes and assert the names are exactly "g/" and "had.txt". This shows the earlier entry survives, the folder entry written before the failure is kept, and the vanished file is not listed. The existing Skip and Abort counts stay as they are.